Nothing in the tests checks that holding a cockpit in the build toolbox draws the path to the nearest crew quarters. Nothing checks either that the designer tab setting BuildShowNearestPaths hides that path. A regression could remove the guidance players rely on when placing crewed parts, or leave the setting with no effect. We want a test that covers both cases.

The build tests already open the build toolbox, select items by tooltip, and flip settings with FlipInDesignerTab. There is no simple way to check that a path overlay is on screen, so I'll compare draw calls instead. The crew-and-resources tests have a private DrawsOfAFrame. I'm making it internal static, taking the GameFixture, and keeping a small instance overload so the tests there don't change. I'll add a helper that opens build and picks the "EditorGroups/Systems" group. It then selects "Parts/Cockpit" and moves the mouse to ship-local (-1, 3), left of the fuel tank. After waiting two frames so the preview settles, it counts one frame's draws and then clears the selection. Clearing the selection means a second call starts from the same state.

The test takes the count with paths shown and flips BuildShowNearestPaths off. It asserts the setting really is false and takes the count again. Then it flips the setting back before asserting that shown > hidden, so a failing assert doesn't leave the setting off for later tests. The comparison only says that something extra was drawn, not exactly what. That is weaker, but it doesn't break when rendering details change. The pointer position has to be valid for placement, or the preview, and with it the path, may not draw at all.